VerifyEmbeddedSignature creates a one-use local to hold the generic-verify action GUID, and gives it a constant-style name that reads like a field. The method should read more plainly while verifying signatures exactly as before.

Right now VerifyEmbeddedSignature builds a WinTrustData for the file and constructs a Guid from the WINTRUST_ACTION_GENERIC_VERIFY_V2 constant. It stores that Guid in a local named WINTRUST_ACTION_GENERIC_VERIFY_V2_Guid and passes it once to WinVerifyTrust along with INVALID_HANDLE_VALUE. The local adds nothing: it is used once, and its upper-case name makes it look like a class-level constant sitting next to the real one. I will construct the Guid directly in the argument list. I am not adding a static readonly field instead, because that would put a second constant-looking name beside the existing string constant for no gain.

The argument is passed by value, without ref, so building the Guid inline still compiles and marshals the same way. The GC.KeepAlive(wtd) call, the comment about StateAction and the rule that any result other than Success counts as failure all stay as they are. Nothing else needs to change. Existing checks should still hold: a signed file returns true, and an unsigned or missing file returns false.